CreateCentralizedCloseLedgerRequest puts the period end date into the route using the machine's current culture. Under some locales the date text has slashes or a time part and does not match the route. The date segment should always be the same culture-independent date, whatever the client's locale.

Today CreateCentralizedCloseLedgerRequest interpolates periodEndDate straight into the route. That calls DateTime's default ToString under the current thread culture, and the doc comment says as much. The result depends on the locale. A US culture probably gives something like a month/day/year form with a time. Slashes split the path into extra segments, and other cultures reorder the parts or use different separators. The server then either misses the route or reads the wrong date.

I'll format the date explicitly as yyyy-MM-dd with CultureInfo.InvariantCulture. I'm not setting the thread culture, because that would affect unrelated code. ISO-style date-only text has no slashes, and a route constraint for DateTime should probably parse it. The time part is dropped, which suits a period end date. The enum stays as its member name. I'll update the doc comment to match. The server route's expectations still need a look. A test should run under a non-invariant culture and check that the request path contains the yyyy-MM-dd segment.